The AI spawner code has unclear names: the method that creates an AI racer is misspelled `newaAI`, and the picked display name is held in a cryptic `txtp`. As part of a wider naming cleanup across the game scripts, these should read clearly so the spawn logic is easier to follow and maintain. Behaviour must not change.

In AISpawn, the private method `newaAI` instantiates a random prefab at the spawner's transform, marks its TouchInputCtrl as not a player, and attaches an AI component. It then picks a name from `ainame` into `txtp`, writes it to the TextMesh, and assigns it to `ai.AID`. If the name list is empty or unset, that line throws and the catch sets the fallback text "没有名字". `wait3` waits 3.8 seconds and calls `newaAI` twice. The only problems are the typo and the opaque local name, and the same kind of cleanup is happening in EnemySaw, daojishi, AI and elsewhere.

I'll rename the method to `newAI` and the local to `aiName`. I'll leave the try/catch fallback and the `ainame` field alone, because the field is probably serialized and renaming it could drop inspector values. Since `newAI` is private, the calls in `wait3` are probably its only callers, but I'll search the project to be sure, including any string-based invocations. No tests are needed beyond checking that two named AIs still spawn after the delay.